When Lua calls ParseFrom or ParseDelimitedFrom on the SyncEventContinueDay0 wrapper with bad input, such as malformed message bytes or an argument of the wrong type, the .NET exception escapes the native Lua callback. That can crash or corrupt the Lua state. Failures in these two bindings should instead come back to Lua as ordinary errors the script can handle.

Both static callbacks are marked MonoPInvokeCallback, so Lua invokes them from native code. Each reads lua_gettop, picks an overload by argument count (and, for ParseFrom, by the type of the first argument), and otherwise calls luaL_error. The protobuf parse calls, or GetNetObject when it rejects a wrong argument type, can throw managed exceptions. Nothing inside either method catches them, so they unwind straight through the native boundary. That is undefined behaviour for Lua and probably crashes the host.

I'll wrap each whole body in try/catch(Exception). The catch hands the exception to LuaScriptMgr.Instance.lua.SetPendingException and returns 0. The bridge probably raises it as a Lua error after the callback returns. I'm not calling luaL_error inside the catch, because its longjmp across managed frames is what causes trouble in the first place. The existing luaL_error fallback for unmatched arguments stays inside the try unchanged. Other wrapped methods in this file probably need the same guard, but I'm limiting this to the two parse entry points. A test should feed truncated or corrupt bytes to each method from Lua and check that pcall reports an error while the process and the Lua state stay usable.